The mail-sending method hardcodes the SMTP host, port and SSL setting. That makes it impossible to point the application at a different mail server, such as a local test server, without editing code. These settings should come from configuration so tests can check that notification emails are actually sent and addressed correctly.

Right now Enviacorreos builds its SmtpClient against a fixed host, with EnableSsl forced on and port 587. Connection strings and the encryption key already reach static fields from Program.cs via app.Configuration, so I'll follow that same pattern. I'll add static ServidorCorreo, PuertoCorreo and SslCorreo on ClassMetodos and assign them at startup from a "Correo" section, reading the port and SSL flag with GetValue<int> and GetValue<bool>. I'm not injecting IConfiguration because ClassMetodos is constructed directly and the other settings are handled statically too.

Credentials stay as they are. If the section is missing, the host is null and the port is 0, so appsettings.json probably needs the real values added. For tests, the web factory can override the section to a local aiosmtpd with SSL off and read its Maildir. A test should check that creating an activo sends "Activos: Nuevo Activo" to the collaborator's address.